The test fixtures each build fake Resources prefabs and scene paths with their own private helpers. These helpers have different names and signatures across suites. MainSceneSetup, UnitWindowsPlay and FieldScene each carry a copy, and some callers have to pass a null builder just to add components. The wanted outcome is one shared, consistently named way to register a prefab and reach a path, so the suites read alike and stop drifting apart.

Today the illustrated-book tests register their item prefabs through `Asset(path, build, components)`. In MainSceneSetup that method builds an inactive root named after the last path segment, runs the optional builder, adds the components and puts the root into Resources. UnitWindowsPlay has its own `At` that walks a path and makes any missing parts. FieldScene has a different `Asset` that takes components with no builder, and it calls `Node` for the same path walk. The copies differ, so a test that moves between base classes breaks. Callers with nothing to build also pass `null` for the builder. I want the helpers to live once on the common `Play` base. That copy probably needs two forms: one for a path plus components, and one for a path plus a builder plus components. I would rather not keep the `Asset` name with overloads, because its two existing signatures already clash.

In this file the change is only the rename at the two item-prefab call sites, and both still pass a builder and a component type. The other fixtures switch to `Prefab` as well, FieldScene's `Node` becomes `At`, and the duplicate helpers leave UnitWindowsPlay and MainSceneSetup. I still need to check whether MainSceneSetup's removed `Serve`, `SetEnum` and `Dispose` are used by other suites. If they are, they need to move to the base too. The existing tests should pass unchanged. They are what show the shared helpers build the same inactive prefabs and paths as the old copies did.